The controllers in the Pot area (both the generated partial controllers and the hand-written ones) carry long lists of using directives that nothing in the files refers to. These include namespaces from Community, Marketplace, ReferenceData, Filing, Notification, Licensing and Aspose. The clutter hides which modules a controller really depends on. It also makes reviews and dependency cleanup harder, and it can drag unneeded assembly references along. The using lists should be trimmed down to what each file actually needs, with no change in behaviour.

In this generated controller file, the namespace block opens with the System usings, followed by usings for Community and Marketplace resource files, models, messages and enumerators. Other imports include POT resource files and contract messages, plus several Fenlalio MvcLib namespaces such as BreadcrumbMenus, PortalMenus, Exceptions, MasterPages, ViewElements.Composite and MvcBase.Hosting. From what I can tell, none of these is used in the body. The ones the code does rely on look like the service contracts (Community, Marketplace, POT), POT models, Collections, Communications.Models, and the MvcLib Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers and Widgets. I'll keep those.

I'm cleaning the sibling controller files the same way rather than putting a suppression or a global-usings approach on top. The goal is for each file to state its real dependencies. The main risk is extension methods: a namespace can look unused and still provide an extension that the code calls. Drop one of those and the build breaks, or a different overload gets picked. Name clashes work the other way, since removing an import can change how an ambiguous type name resolves. In a few files I'm also reordering or adding a using, because trimming showed a dependency that had only been reachable through something else. Because these files are generated, the templates that produce them probably need the same trim, or the next generation will bring the clutter back. I still need to check that.

There's no behaviour to test here. The check is that the whole solution compiles cleanly, with no new warnings and no missing-extension errors, and that the existing controller tests still pass unchanged.